The server UI can freeze when a background thread runs a form operation while the UI thread also needs the form lock. Separately, the player is not reliably docked below the focused video controller when floating playback is enabled. Both should work.

The wrapper delegate takes lockForm on the calling thread and then blocks in Invoke until the UI thread runs del. If the UI thread is itself waiting on lockForm, neither side can proceed, so the UI hangs. Wrapping the lock inside a Func that runs on the UI thread means the lock is only held where del actually executes. This matches the non-invoke branch, and the background thread no longer holds anything while it waits. A test should run the wrapped delegate from a worker while the UI thread contends for lockForm and check that it completes.

The docking condition casts Windows.PlayerForm.Container to DockContent. That is the wrong object, and a hard cast can probably throw or never match, so the DockTo branch is unreliable. Checking PlayerForm itself with as DockContent guards exactly the cast used in the DockTo call on the next line.